Baking to a layer index that doesn't exist yet can hang. It happens in both the Rhino document path and the file path. If adding a layer fails, or returns an index other than the exact one wanted, the filler loop never stops. Baking should always finish, creating filler layers up to the requested index.

Right now, when document.Layers.FindIndex(layerIndex) comes back null, the code calls document.Layers.Add() in a loop until it returns exactly layerIndex. The file branch does the same with file.AllLayers.AddLayer, naming each filler layer after the current count. The comment already admits the weakness: the loop assumes every add returns the next index in turn. If an add returns a negative value on failure, or jumps past the target, the exact-equality test never holds and the loop spins forever. layerIndex is clipped to 0..1000, but that bounds only the target, not the loop.

I'll turn both into do/while loops that stop once an add returns a negative index or an index at or above layerIndex. This is preferable to adding an iteration cap, because it covers both real failure modes directly. The "Layer N" naming and the colour stay as they are.

A test should do three things. It should bake to an index several layers past the current count and check that the layers up to that index now exist. It should simulate a failing add, probably with a stub, and confirm the call returns. It should also confirm that an existing index adds nothing.